When I integrate a target, the integration settings I chose do not carry over. They include the rejection method and its parameters, iterations, contribution validation and interpolation. Next time I open the same target with the same rig and filter, I have to set them all again. I also cannot save a named set of settings for a rig and reuse it. I want the program to remember the last settings used for each rig, target and filter. I also want named presets per equipment group that I can list, open and delete, and all of this should survive a restart.

Stacking target integrations now goes through stack jobs. The recipe that drives an integration, an IntegrationRecipeDto, carries a lot of state: combination mode, rejection method, a RecipeRejectionParams triple, iterations, a contribution-validation flag, an interpolation name and several optional fields. Users tune these per target and per filter, so losing them between sessions makes reprocessing tedious. I want two LiteDB-backed stores that follow the pattern the other stores in this file already use, created with createAt on a path and released with Dispose. The first holds the last-used recipe keyed by rig, target and filter. The second holds named presets grouped by equipment group.

For the last-used store, the key is the natural identity: an optional equipment group, the target name and an optional filter. The caller should not have to build an id. Upsert takes the key and a record whose id and group fields may be blank, and the store fills them from the key. The id joins the parts with '#', as in "rig1#M31#Ha". Two record fields come back holding the group and the filter, and their names are unclear. The test should assert what they hold rather than rely on their names. A key with no filter has to be a different entry from one with "Ha", so a lookup under a missing filter returns nothing and does not fall back to a filter-specific recipe.

Presets are simpler. Save takes a record with a null id, assigns one and returns the saved record so the caller can refer to it later. ListByEquipmentGroup returns only that group's presets, sorted by name, so the picker is stable no matter what order they were saved in. TryGet fetches a preset by id and Delete reports whether it removed anything. A default flag on each preset is also stored.

The test should write through one instance, dispose it, and reopen from the same file, so it proves persistence and not just in-memory behaviour. It should check that nested recipe values round-trip, including a rejection parameter, the iteration count and the validation flag, and that an unset optional field such as Hfr stays null. It also needs to check the filterless miss, name ordering within "rig1" even though "b-winsorized" was saved first, exclusion of the "rig2" preset, lookup by the returned id, and that a delete leaves a single preset. A small helper that builds a recipe with a chosen rejection method keeps these cases readable. The HTTP routes and UI that use these stores still need wiring and their own tests.